A resizable meter built without an assigned mesh loses its nine-slice look as soon as its width, height or similar changes, and falls back to a plain plane. Animating or resizing it also leaves every earlier generated mesh in memory, so a HUD meter that updates often keeps leaking meshes. A sliced meter should stay sliced through any rebuild, and each rebuild should free the mesh it replaces.

Right now, when UIMeter has no assigned mesh, UpdateMesh always calls GenerateMesh. That builds a basic plane whatever _nineSlice says, so a sliced meter turns plain on its first rebuild. UpdateSlices already picks between GenerateMesh and GenerateNineSliceMesh from a flag, so the fix is to have UpdateMesh call UpdateSlices(this._nineSlice) instead of duplicating that choice. The leak has the same root: each generate call puts a new mesh on the MeshFilter, and nothing destroys the old one. The fill animation probably rebuilds through this path, so it leaks on every step.

UpdateSlices is the one place every generated plane passes through, so I free the old mesh there. I keep a generatedMesh field, destroy it if it is set, generate, and then store the MeshFilter's sharedMesh. I only track meshes made here, so an assigned mesh, which is only reshaped at its four corners, is never destroyed. UIGraphic gets the same pattern, and TileList does the same for its render texture. I still need to check whether OnDestroy frees generatedMesh. The test should set NineSlice, change Width, check for 16 vertices, run the fill animation, and then check that the old mesh is destroyed and the new one still has 16 vertices.